The Offline AI provider always asks Ollama for "llama3". The offline setup installs a different model, so offline requests point at a model the user probably doesn't have. The offline provider needs to use exactly the model that setup installs. That keeps the two from drifting apart again.

Right now LocalLlmProvider hardcodes its Model constant as "llama3" and posts to localhost:11434's OpenAI-compatible chat completions. The new LocalAiRuntime class checks whether Ollama is running and pulls the offline model. Its ModelName is "phi3:mini", and that is what setup will download. With llama3 still hardcoded in the provider, a user who finishes setup would send requests for a model that was never pulled. I could swap in the literal "phi3:mini", but then two strings would have to stay in step. Pointing Model at LocalAiRuntime.ModelName gives one source of truth, and since both are const it still compiles to a constant. I'll also update the class summary so it names the setup model instead of llama3.

The ApiUrl still repeats the host and port that LocalAiRuntime.BaseUrl holds. I'll leave it alone for now. A test should check that the provider's request model equals LocalAiRuntime.ModelName. It should also check that IsModelAvailable matches a tags entry by either "name" or "model".